In the delivery receipts code that builds receipt lines from customer PO detail lines, the freshly fetched order line is held in a variable called customerpodetailzz. The name is unclear and sits right beside the loop variable customerpodetail, so it is easy to misread which object supplies each value. The comments say the fetched record, not the list entry, provides the values, except the link id. The code should make that distinction obvious by name, with no change in behaviour.

Inside the loop over customer PO detail entries, the code fetches each order line again with Bll.CustomerPODetailManager.GetItem using the entry's mId. It then fills a new DeliveryReceiptsDetail from that fetched object: product id and name, currency, unit price, quantity, unit name, amount and remarks. Only mCustomerPODetailId is taken from the loop entry. The fetched object is named customerpodetailzz, and the "zz" suffix says nothing. Next to customerpodetail it looks like a typo, so a reader checking the comments against the assignments has to work out which one is which on every line.

I will rename it to fetchedcustomerpodetail, which says where it comes from and matches the comment about lines being fetched again by id. I'm deliberately not swapping the one assignment that reads customerpodetail.mId to use the fetched object, or the reverse for the criteria's mCustomerPODetailId. Both should carry the same id, but the comment states that the link id comes from the list entry. Changing the source is a behavioural decision, not part of a rename. The DeliveryReceiptsDetailCriteria built here may not be used afterwards in the loop, which probably deserves a separate look, but I'm leaving it as is.

The variable is local to the loop body, so no other file or caller has to change. I only have to replace every use inside that block so none still refers to the old name. The compiler will catch any I miss. Behaviour stays identical. A test should pin down that each receipt line's product, price, quantity, amount and remarks come from the record GetItem returns, even when the list entry holds different values, and that mCustomerPODetailId matches the entry's id.